Several test jobs spell out the same CTP login by hand. Each serves an investor on the in-memory front, builds a TradeCaller with the same AdapterCfg boilerplate, logs in and registers it with the trade-caller manager. The copies differ only in account and password, so they drift and are tedious to keep in step. The login setup should live in one shared place that every test calls.

Today OrderJob does the whole login itself. It calls CtpBroker.Serve(Address).AddInvestor with broker "9999", account "8817" and "pw17". It then creates a TradeCaller for UseTraderMember.MainTrade and loads it with CounterType.CTP and the account. It fills a TradeAdapterCfg whose CompanyID and BrokerAccount repeat what the BrokerAccount already holds. Finally it asserts that Init returns ErrorNo 0 and that AddTradeCaller returns ErrorNo 0. The same block sits almost unchanged in the other Flight17 and FlightSdk16 jobs and in the product tests. I'm moving it into a static helper in FlightTests, so this file needs a using for FlightTests and no longer needs Ctp.Core. The helper has to be static because these jobs run inside DataProcessDomain, and there AppService must resolve the data process's manager.

I'll build the cfg from account.CompanyID and account.AccountID rather than taking separate strings. That way a test can't pass mismatched values. I'll also split the helper into two calls. One only builds the caller, for tests that register handlers first or log in themselves. The other does everything. Tests that also call SetMainAccount keep that call themselves. The existing assertions on ErrorNo should still pin the login and registration, now in one place.